The product's device commands ("Add Device...") have no menu category of their own. They need a category with a localized name and description so the host can group and label them. Some visual-input-configuration commands and a small-icon label also need localized text, and the resources class does not expose any of it yet.

The resources class already wraps each localized string in a static property that calls GetString with a key of the same name, for example GM_CATEGORY_NAME, GM_CATEGORY_DESCRIPTION and LBL_STD_COMMAND_PANATERM. A new command category class for the Add Device menu will return its Text and Description from GM_ADD_DEVICE_CATEGORY_NAME and GM_ADD_DEVICE_CATEGORY_DESCRIPTION. Those properties don't exist yet, so that class can't compile. The visual input configuration items (execute command, SW frame, execute ST code, file transfer) and a small-icon label also need accessors: CmdIconSmallIconLabel and VisualInputConfig_*.

I'll keep the existing one-line accessor pattern and not call GetString with literal keys at each call site, so every string stays reachable through one typed entry point. Each key also has to be added to the resource file, and to any localized variants, in the same form. I'd still need to check what GetString does when a key is missing, because that is probably the most likely slip here. A test should confirm that every new property returns a non-empty string for the default culture.